Our shim classes for the NVelocity parser nodes, such as ASTTrue, ASTText, ASTVariable and ASTSubtractNode, still refer to the visitor interface as NVelocity.Runtime.Parser.IParserVisitor. The interface the nodes' Accept(visitor, data) methods actually take is IParserVisitor in the NVelocity.Runtime.Parser.Node namespace. As long as the shims point at the old name, tests cannot detour Accept on these nodes. Either the code fails to resolve the type, or the detour lookup finds no method with that signature. The shims need to describe the current Accept signature so that instance-scoped and all-instance shimming of Accept works again.

For Accept, the ASTTrue shim has two setters named AcceptIParserVisitorObject. The instance setter takes a delegate of visitor, data and result, and has no node argument. It runs the delegate through Uncurrify with ASTTrue as the added first parameter. It then registers the result through ShimRuntime.SetShimPublicInstance, passing base.Instance so only the wrapped node is affected. The static setter in the nested all-instances class takes a delegate that already has the node first, and registers it with a null instance. In both setters, both the delegate's generic arguments and the Type array passed to SetShimPublicInstance name global::NVelocity.Runtime.Parser.IParserVisitor.

The cause is that the visitor interface is now NVelocity.Runtime.Parser.Node.IParserVisitor. The Type array is what SetShimPublicInstance uses, together with the name "Accept" and the object return type, to find the method it detours. If it names a type that is not Accept's declared parameter type, no method matches. The delegate type also has to agree with what the detour receives. That makes five places in this file that must move together: the instance property type, the Uncurrify type arguments, the static property type, and both Type arrays.

I could add a using alias, or keep a forwarding interface under the old namespace. Either would leave these fully qualified global:: references inconsistent with the real signature. A forwarding type would not make typeof match Accept's parameter anyway. The cleaner fix is to change the qualified name in place and keep everything else as it is. That means the ShimMethodAttribute("Accept", 20), the Chinese doc comments (which already say only IParserVisitor), the property names, and the base.Instance versus null scoping all stay unchanged. The property name AcceptIParserVisitorObject stays too, because it is built from the short type name, so callers do not need to change.

The same rename is needed for ASTText, ASTVariable, ASTSubtractNode, and probably every other node shim whose Accept takes the visitor. I still need to check the rest of the shim and stub files for any remaining mention of NVelocity.Runtime.Parser.IParserVisitor. That includes any stub or behaviour-based Accept overrides in those same files. I also want to confirm that nothing else declares the old interface, which would make the stale references compile but bind to the wrong type. Regenerating the fakes assembly from the current NVelocity build might be the simplest way to catch all of them at once.

A test should pin down both scopes. First, install the instance shim on one ASTTrue, call Accept with a Node IParserVisitor and some data, and check that the delegate's return value comes back. Then check that a second, unshimmed ASTTrue still runs its real Accept. Second, set the all-instances delegate and check that it fires for any ASTTrue and receives that node as its first argument. The test should also confirm that the visitor and data pass through unchanged.